The achievement view in this file and the achievement button each work out, separately, whether an achievement is collectable, completed or still in progress. They use the same profile lookups, so the two can drift and show different states for one achievement. Both views should agree, from one source of truth.

In this view, the refresh walks PlayerProfile.instance.AchievementMessages to find a message whose AchievementID matches achievement.id and keeps it as RewardMessage. It then treats the achievement as collectable when a message exists, and as completed only when it is not collectable and CompletedAchievements contains the id. AchievementButton.UpdateGoal repeats that same loop and the same if/else to set its State. Two copies of one rule is how they drift apart. I'm moving the logic into a public static AchievementButton.StateOf(goal, out message) and having both callers use it, since the button already owns the AchievementState enum.

Calling UpdateGoal on a button from here wouldn't work, because it also fills in progress text and widgets. Precedence has to stay the same: a pending message beats completion, and null AchievementMessages or CompletedAchievements just fall through to InProgress. RewardMessage still gets the message, or null when there is none. That lets the System.Collections.Generic import go. A test should check all three states, including an achievement that has both a pending message and a completion, which must come out Collectable.